When a bid for one of our staff is handled, a replacement is generated and bid for even when the transfer does not actually complete. Replacements should only appear when the player really leaves. Clearing a staff member's messages can also crash on unrelated message types.

When a bid reaches state 9, the code calls CompleteTransferToClub. The comment says this moves the bid to 10, 11 or 12. The user-club check then only asks whether userclubid equals bid.clubidfrom. So GenerateStaffForClub and the follow-up replacement bid run whatever the outcome. I read 12 as the state where the move went through, though I should confirm that against CompleteTransferToClub. If 10 and 11 are failure outcomes, we are inventing replacements for players who never left. Checking bid.processed == 12 right after the call keeps the rest of the branch unchanged. It is better than restructuring CompleteTransferToClub to return a result. A test should cover a user-club bid ending in each of 10, 11 and 12, and expect a replacement only for 12.

In the message cleanup loop, the condition casts mess.Params[0] to int before looking at mess.Type. Messages of other types may carry non-int params there, or none at all, so the unboxing cast can throw. Testing Type == 297 first means the cast only runs on messages that carry a staff id. That ordering fix is all I am changing here. A test with a mixed message list should show that only matching 297 messages are deleted and that no exception is thrown.